The patient model code is cluttered with leftovers that make it harder to read than it needs to be. A local alias holds the patient that was just built. Temporaries are assigned and then returned at once. The service status codes are checked against bare numbers such as 0 and 3, so a reader has to guess what each one means. Similar clutter shows up across the order, shipping, order line and connector code. I'd like this tidied so the intent is obvious at a glance, with no change to behaviour: same calls, same order, same results.

Right now the patient-building method creates `patient`, copies it into a second local `p`, and then does everything through `p`. It creates the person, then the patient, and then loads the addresses by the new person id. The alias adds nothing. It also makes the existing comment about call order refer to `p.NewPersonId`. `GetPatientAsDynamic` and `GetSellazaAddressResults` each store a value in a local and return it on the next line. `AddNewPatient` compares `response.StatusCode` with the literals 0 and 3.

I'll use `patient` directly and keep the order exactly as it is. `AddNewPerson` has to run before `AddNewPatient`, because the patient call reads `NewPersonId`. I'll reword the comment to name `patient`. The two single-use locals get folded into their return statements.

For the status checks, the code probably has a `StatusCode` type with `Success` and `Informational` members. That needs a check: `Success` must be 0 and `Informational` must be 3, or the "already exists" branch changes meaning. The connector's `result.StatusCode != 0` check gets the same named comparison so both places agree. I prefer naming the codes over adding comments next to the numbers. A comment drifts away from the code, while a named value keeps its meaning at every comparison.

The same tidy-up applies to the other files. Single-use locals in the order, order line, shipping and admin code get inlined. One shipping variable is never used and goes. The redundant `?? null` after `ToNullableInt32` goes too. The admin filter's `1, 2, -1` become `ProcessingState` members, and I need to confirm those members carry those numbers.

None of this should change behaviour, so tests should pin down what already happens. A create must still call person, then patient, then the address lookup. A status of 0 still returns `response.Result`. A status of 3 with group "PAT" still reuses the id from Details. Any other code still throws. An empty ADS result list still throws from `results[0]`, since that index stays in place.